The ADK wrapper code is hard to read because many local variables and parameters have names that are cryptic or misleading. Examples include `dlbl`, `blbl`, `vblbl`, `ake`, `man` and `p`. `columnPivot` is used for a field number, and `errcode` is passed where the argument is not an error code. In the delivery note rows model, a local named `RowStruct` hides a member of the same name, and the out parameters are called `table` and `column`. Please give these names that say what the values are. Nothing the wrapper does should change.

The class wraps the Visma ADK API, and most of its methods follow one pattern. They call an `Api.Adk...` function with `adkstruct` and a field number, pass a local by ref, check the returned `ADKERROR` through `HandleError` or `CheckForInactiveFields`, and then convert the result. The locals in these methods carry names that describe nothing. In the boolean getter, `dlbl` holds a double read with `AdkGetDouble` and `blbl` holds the integer from `AdkGetBool`. In the string setter, `dlbl` is the parsed double, `vblbl` the parsed bool and `blbl` its integer form. In the date getter, `ake` is the error from `AdkLongToDateTime`. In `GetChildTableFor`, `man` is the child table being chosen. Anyone reading these has to work out the meaning from the call next to each one.

Some names are actively misleading. The parameter of `IsReadOnly` is called `columnPivot`, but it is passed straight to `AdkIsReadWrite` as a field number, so I am naming it `field`. In the error formatter, a local called `errcode` is passed as the second argument to `AdkGetErrorText`. It is not the error code, which travels in `error.lRc`. It is probably the selector for which kind of text to return, so `textType` fits better. `Dispose(bool p)` becomes `Dispose(bool disposing)`, the usual name for that flag.

The delivery note rows model has the same problem. In the method that grows the row block, a local `RowStruct` shadows the class member `RowStruct`. A reader could easily think the member is being updated there, but it is not. Renaming the local to `rowBlock` makes it clear that a fresh block is created with `AdkCreateDataRow`, filled by `CopyRowsTo`, and attached with `AdkSetData`. The member keeps its old value, exactly as before. In `LoadRows`, the out values from `GetChildRowData` are called `table` and `column`. The first one is then used as the field index passed to `AdkGetData`, so I am naming them `rowDataFieldIdx` and `parentDoc`. The other row model classes probably use the same `GetChildRowData` pattern and should get the same names, which still needs a look.

I am only renaming, not restructuring. Inside the boolean getter's DOUBLE case, the value is still turned into a bool with `Convert.ToBoolean`, and I leave that logic exactly as it is. Mixing behaviour changes into a naming cleanup would make the work harder to review. Where one name fits a whole method, I reuse it, such as `flagAsInt` for the integer handed to `AdkSetBool` or read from `AdkGetBool`. That way the bool paths read the same in the getter and both setters.

Most of these names are local, so renaming them cannot affect callers. The parameter names on `IsReadOnly` and `Dispose` are a different matter, because they are part of the public and protected surface. I need to search for any callers that pass `columnPivot:` or `p:` as named arguments and update them. Subclasses that override `Dispose(bool)` with their own parameter name still compile, but I may align them for consistency. In the row model, the local rename must not accidentally bind to the member `RowStruct`, since that would change which block gets attached.

Since behaviour should be identical, the main check is that everything builds and the existing tests pass unchanged. Round-trip tests through the wrapper would be worth having if they do not already exist. They should set and read a bool field, set a double field from a string, read a date field, and load and grow delivery note rows. Such tests would pin down that the same field numbers and values reach the ADK calls as before.